Saving an EQ preset is unreliable. If the presets file doesn't exist yet, adding a preset fails silently and nothing is saved. If writing the file fails, the presets in memory can be left with their values sign-flipped. Adding a preset should work on a first run and should never corrupt the in-memory presets.

Today LoadPresets negates each EqData value as it reads the file. When the file is missing, Presets stays null. AddPreset then calls Presets.Add on that null list. The surrounding try probably swallows the exception, so the user gets no preset and no message. On the normal path, AddPreset negates every preset back to the file's sign, serializes, writes, and relies on the LoadPresets call afterwards to restore the in-memory sign. If File.WriteAllText throws, that reload never runs, and the list keeps the file-sign values.

I'll create an empty list when Presets is null, so the first save succeeds. I'll also flip the values back in a finally around the write. That way memory is correct whether or not the write succeeds, instead of depending on the reload. LoadPresets still runs after a successful write. I'll update the doc and inline comments to match.

Tests should cover three cases. First, AddPreset with no presets file creates the file containing the negated values. Second, a forced write failure leaves the in-memory EqData signs unchanged. Third, a normal save round-trips the values correctly.